The view models still create an HttpClientHandler in each API call method, even though the HttpClient comes from HttpUtility.BuildHttpClient and never uses that handler. This dead allocation clutters the request code and misleads readers into thinking it configures the client. It should go.

In this file, Update and Create each start with a `using HttpClientHandler handler = new HttpClientHandler()` declaration. Then they build the client through HttpUtility.BuildHttpClient(uri). The handler is never passed to anything, so all it does is allocate an object and dispose it when the method ends. The same leftover shows up in the other view models: the company and inventory group calls, and the report, printer layout, order type and app permission code. None of those have a using, so they never dispose it at all. I am removing the declaration everywhere rather than passing it into BuildHttpClient, because the client is meant to be configured in that utility, and a bare handler adds nothing.

The behaviour should stay the same, because the client setup and bearer header lines are untouched. Nearby cleanups are also safe. One is dropping the redundant `?.ToList()` inside loops that already check for null. Another is renaming variables in the printer type loop while keeping the null fallback. No new test is needed. I will build and check that there are no unused-variable warnings.